When the stage panel is reopened for a stage with a different helper hero, the helper-hero icon keeps showing the first helper hero that was ever displayed. Each opening should show the helper hero that belongs to the current stage, so players see the correct helper.

Right now, when the add-hero group is activated, the code creates AddheroIcon from GameObjectPoolManager.iconCache only if it is null. It looks up HeroLegendManager.GetMonsterHero(_def.delpHero) and calls Init inside that same null check. So the lookup and Init happen only on the first opening, and every later opening reuses an icon still bound to the first stage's helper hero. The comment above the check even admits this.

I could destroy and rebuild the icon each time, but the icon is pooled and meant to be built once and kept. Keeping the lazy creation and moving the lookup and Init after the null check fixes the bug without extra allocations. Probably Init is fine to call repeatedly on the same icon component, but I should check that it resets any earlier state. I also update the comment. A test should open the panel for two stages with different delpHero values and check that the icon shows the second stage's hero.